The inline type set's size limit is derived from an unrelated fixed list type, not from ComponentTypes32 itself. If ComponentTypes32's backing storage changes size, the split between inline and overflow types silently goes wrong. The limit should come from the set it actually fills.

Right now the constructor takes the first N component types into `this.types`, and N is `new FixedList128Bytes<int>().Capacity`. `AddUnsorted` checks `types.Length` against that same figure before choosing between `types.AddUnsorted` and the `componentTypes` overflow list. This only works as long as ComponentTypes32 happens to store its sorted indices in a list with that exact capacity. If the storage grows, we waste inline slots. If it shrinks, we try to push past what `types` can hold. The assumption is never written down or checked.

I'll expose `Capacity` on ComponentTypes32, forwarding to `m_sorted.Capacity`, and use it in both places. In the constructor I'll read it from `default(ComponentTypes32)` because `this.types` isn't assigned yet; in `AddUnsorted` I'll use `types.Capacity`. With both uses gone, the `Unity.Collections` import can go. A test should fill exactly to capacity, then add one more type, and confirm it lands in the overflow list in order.